The SecurityContext enum names its outcomes Ignore, Allow and Disallow. Ignore reads as "skip this check" rather than "this context has no opinion", and Disallow is clumsy. The outcomes should use the usual voting terms Abstain and Deny so the meaning is clear to anyone writing or reading a context.

Today SecurityContext has three members: Ignore, Allow and Disallow. The doc comment already explains that Ignore means the context does not apply and the decision is left to other contexts, which is an abstention, yet the name suggests the request itself is ignored. Disallow is the odd one out against Allow. I am renaming the members to Abstain and Deny. Keeping the old names and only rewording the comments would leave the confusion in every call site. I am also updating the Ignore member's summary and the IsSupported returns comment so the docs use the same terms.

Renaming enum members breaks source compatibility. Every context implementation and every place that combines their results probably needs updating, and I have to search the project for Ignore and Disallow on SecurityContext. Member order stays the same, so the values stay 0, 1 and 2 and any persisted or numeric use keeps working. String or serialized uses of the names, though, still need a look. Tests should check that an Abstain result defers to the other contexts and that Deny restricts access just as Disallow did.